The S104_Profiltyp and G205_Profilart enums now use shorter member names, such as Rechteckprofil_G, Kreisprofil_D, Eiprofil_U and andereProfilart. The code in CadPlugin.Sewage.Pipe3dProfiles that converts between these enums and PipeProfile still uses the old names, so it no longer builds. Update the conversions so they compile against the new names and behave exactly as before. The PipeProfile mappings in both directions, the German descriptions and the short codes ("RG", "DND", "RO", "Ei", "M") must all stay the same.

This class translates pipe profile kinds between three forms: the internal PipeProfile enum, the S104_Profiltyp enum and the G205_Profilart enum. One set of switches maps each standard enum to PipeProfile. ToS104 and ToG205 map the other way, and each starts from the catch-all "other" member as its default. Two further switches over G205_Profilart return a German description and a short code. For example, the closed rectangle gives "Rechteckprofil (geschlossen)" and "RG", the double-walled circle gives "Kreisprofil (doppelwandig)" and "DND", and the unequal egg and mouth profiles give "Ei" and "M".

The problem is that the enum members were renamed. Rechteckprofil_geschlossen is now Rechteckprofil_G, Kreisprofil_doppelwandig is Kreisprofil_D, and Rechteckprofil_offen is Rechteckprofil_O. Eiprofil_HB_ungleich_32 and Maulprofil_HB_ungleich_1662 are now Eiprofil_U and Maulprofil_U, and Sonstiges is now andereProfilart. Every case label and assignment that uses an old name fails to compile. The work here is a one-to-one rename of each reference. No mapping changes meaning: RectangleClosed, Ring, RectangleOpen, EggUnequal and MouthUnequal keep their partners, and the description and abbreviation strings stay the same.

I could instead match on the enum's underlying integer values, or on the members' string names, to avoid touching the names again in future. I'm not doing either. I don't know whether the numeric values were kept through the rename, and matching by string would turn the next rename into a silent runtime fallback to the default rather than a compile error. Adding old-name aliases to the enums is also possible, but that keeps two names for the same value alive for no gain. Renaming the references keeps the switches exhaustive and lets the compiler catch any I miss.

The "other" member needs the most care. It is the starting value of result in both ToS104 and ToG205, and it is also a case in the inbound switches whose body sets nothing. So any PipeProfile that isn't explicitly mapped still falls back to andereProfilart, just as it fell back to Sonstiges before. The same rename also gave other members new names; the UI code now refers to G205_Profilart.oval and G205_Profilart.Bogenfoermig. If this file refers to the oval or arched profiles anywhere in its other switches, those references probably need the same treatment, and the build will show it. It's also worth checking whether enum values are persisted anywhere by name, for example in settings or exported files. If they are, loading older data could fail after the rename, and that is a separate concern from this file.

Beyond this file, the UI model that builds the list of selectable profiles already removes andereProfilart, oval and Bogenfoermig using the new names. Any other code that switches over S104_Profiltyp or G205_Profilart still needs a look. The compiler should list those sites once this class builds.

A test should pin down round trips. Each explicitly mapped PipeProfile should survive ToS104 and the reverse conversion, and ToG205 and its reverse, unchanged. The description and short-code functions should return exactly the strings they return now for Rechteckprofil_G, Kreisprofil_D, Rechteckprofil_O, Eiprofil_U and Maulprofil_U. A PipeProfile without its own case should still come out of ToS104 and ToG205 as andereProfilart.